The Localization class is hard to read and maintain. The constructor builds the supported-language list through a throwaway variable. The JSON loading routine uses unclear variable names such as `moon2` and `dataArr2`. There is also a private static dictionary and a local dictionary that nothing ever uses. I'd like this class cleaned up so its names say what they hold and dead declarations are gone. Behaviour must not change: same language list in the same order, same parsed entries, same duplicate-key logging. Someone should be able to follow the loading code at a glance.

Right now the constructor creates a local list called `x`, adds the eleven language names to it, from "English" through "Japanese", and only then assigns it to the `language` field. `InitLocalizationData` parses the incoming string into a `JsonData` named `moon2`. For each element, which it calls `dataArr2`, it builds a `LocalizationData`. It reads "Key" if present and "English" unconditionally, and "Arabic" only if present. The rest are read unconditionally: ChineseSimplified, ChineseTraditional, French, German, Spanish, Russian, Italian, Japanese, Portuguese and Korean. Each goes into `data.data`, and then the entry is checked against `_localizationDatas` for an existing key. Each iteration also allocates a `Dictionary<string, string> datas` that is never read. The class also declares `private static Dictionary<string, int> jk`, and the code I'm touching never uses it.

Nothing here is broken. The problem is that the names give no clue to meaning. `moon2`, `dataArr2`, `x` and `jk` are unclear, and the unused declarations make a reader wonder what they were for. I want the two sections to read plainly: `jsonData` for the parsed root and `item` for each array element. I'll also populate `language` directly rather than through a temporary.

I'm keeping this strictly a rename-and-delete change. I could restructure the loader, for example by iterating over the `language` list to pull each column instead of spelling out every `Add`. But the hand-written sequence isn't a straight reflection of that list. "Arabic" is read conditionally, and the set of keys read doesn't exactly match the entries in `language`. Folding them together would silently change which fields are required and which dictionary keys exist, so that would be a behaviour change and belongs in a separate piece of work. Here the order of the `Add` calls, the `ContainsKey` guards on "Key" and "Arabic", and the duplicate-key `Debug.LogError` all stay exactly as they are.

Because `jk` is private, the only place it could be referenced is inside this class. I still need to search the whole class, including parts I'm not editing, before deleting it. The unused `datas` local can go without side effects, since it is never passed anywhere. Assigning `language` before the `Add` calls rather than after makes no observable difference, since the constructor finishes before anything else can see the field. Nothing outside this class should need updating, but a quick project-wide search for the old names costs nothing.

A test should pin down the things that must stay the same. After construction, `language` holds the same eleven strings in the same order. Feeding `InitLocalizationData` a small JSON array should produce entries whose `data` dictionaries hold the same values under the same keys. It should also cover an element without "Arabic" to confirm that field stays optional, and two elements with the same "Key" to confirm the "Already have key: " error is still logged.